The API controllers don't compile. In several files a `using ZaldeTec...;` namespace import sits inside a method body, between a `using (...DeriveTraceEventsLogScope(...))` statement and its block. Each import needs to live with the file's other imports so the projects build again without changing any behaviour.

In this controller, inside the "Preparing data" trace scope, the `using (_traceEventsLogger.DeriveTraceEventsLogScope("Preparing data"))` statement is followed straight away by `using ZaldeTec.SerializationTypes.DashboardItem;` and only then by the opening brace. A using directive is not allowed inside a method, so the compiler rejects it. The import seems to have been dropped in at the nearest `using` line in the body instead of the header. The same pattern shows up in the dashboards, applications, token, rules and data-sets controllers, so I'm fixing all of them together.

The fix is to move the directive to the end of the file's import list, just before the namespace declaration. I'm not deleting it, because code in this file probably relies on types from that namespace. It still needs a look whether any of the moved imports duplicates one the file already has, since a duplicate using directive produces a compiler warning. No runtime behaviour changes, so a clean build is the real test.